The cave scene comes out with a lamp and a light post because the shared weather setup builds them along with the rain. A cave should get the rain's particles and sound but no outdoor lamps, while the farming area keeps both. The light post should also get an explicit torch object, so the day's light tests match the real scenes.

Right now `Weather()` makes Rain and RainAudio, then a Lamp with `Lights` and a LightPost whose `LightPost` component goes through `Fill`. Both the farming area and the cave use it, so the cave gets lamps it shouldn't have. I'll split this. `Weather()` keeps only the rain and its audio clip. A new outdoor builder calls `Weather()` and then adds the Lamp and the LightPost. `FarmingArea` switches to the outdoor builder, and the cave keeps calling `Weather()`. A flag on `Weather()` would also work, but two named builders read better at the call sites. I'll update the header comment to say the cave has rain and no lamps.

I'll also set the LightPost's `Torch` to a freshly made "Torch" object instead of relying on `Fill`. What `Fill` assigns generically still needs a look. Setting the torch directly makes that dependency explicit. A test should pin down two things: the farming area has Rain, Lamp and LightPost with a non-null `Torch`, and the cave has Rain but no Lamp or LightPost.